When a boss is set up in EnemyManager, the texture key for it is built in a local variable called `name`, which hides the component's own inherited `name`. That makes the code misleading to read and easy to misuse. It should clearly name the texture key, with no change in behaviour.

Right now the boss setup formats `indexCount` as a three-digit string into a local `name`. In credits mode (`Global.craditGame`) it prefixes that string with "c". It then passes the result to `Resources.Load("Texture/Boss/" + name)`. Because EnemyManager is a MonoBehaviour, `name` already means the object's name. The local silently hides it inside this method. Anyone later wanting the object's name here would get the texture key instead, and some tools probably flag the hiding.

I am only renaming the local to `textureName`, which says exactly what it holds. I am not using `this.name` at the other use sites or moving the logic into a helper, because a plain rename is the smallest clear fix. All three uses must change together: the format call, the "c" prefix and the `Resources.Load` path. Any test should confirm that both normal and credits modes still load the same texture paths as before.